When a patient is saved from Analysis 1, the saved record doesn't round-trip. The relevant-text box is stored under the wrong field with an "Especially Relevant:" prefix stuck on it. The medications box is not saved at all. Loading the patient back, or viewing it in the Patient Database, therefore loses or garbles that information. Saved records should hold exactly what the patient load and the database read, so a saved patient comes back as entered.

Right now the save routine builds a Chr(1)-separated record of two-digit-tagged fields. It writes the relevant-text box (Textabovelist) as tag 21, with the literal "Especially Relevant:" in front and a trailing period. The medications box is never written. The readers, meaning the patient load into List7 and the Patient Database, probably take relevant text from field 04 and medications from 26. So a saved patient comes back with an empty relevant-text box and no medications. Keeping tag 21 and teaching the readers to strip the prefix would spread the mismatch, not fix it. The cleaner fix is to make the writer emit exactly the fields the readers expect.

So I'll write Textabovelist as 04 without the prefix, and add medicationsbox as 26 only when it is non-empty, the same as history (22). Text1 stays as 24, always written. The trailing period on the 04 field stays as it is; I still need to check whether the loader trims it. The 31 flag comes from a case-insensitive "DIABETES" search of the relevant text, and I'll leave that untouched. I'll also update the header comment listing the tags. A test should save a patient with relevant text, history and medications, reload it, and check each box round-trips unchanged.